The SIP button positioning constants have names that don't match how they are used. The values passed to MoveWindow as left, top, width and height are labelled XTOP, XBOTTOM, YTOP and YBOTTOM. Rename them to match their real roles so the call sites read correctly, and keep the button where it is on screen today.

Every form's load handler finds the MS_SIPBUTTON window and calls MoveWindow with the four constants in this order: SIP_ICON_YTOP, SIP_ICON_YBOTTOM, SIP_ICON_XBOTTOM, SIP_ICON_XTOP. MoveWindow's parameters are x, y, width and height. So the value called YTOP (204) is really the left edge, YBOTTOM (295) is the top, XBOTTOM (36) is the width and XTOP (24) is the height. The placement works, but anyone reading the names would think the coordinates are swapped or misused.

I'll rename the constants to LEFT, TOP, WIDTH and HEIGHT, keep each value with the position it already fills, and update the call arguments to the new names. The values don't change, so the button lands exactly where it does now. The other option was to reorder the values under the old names, but that still leaves names like XBOTTOM that don't describe a width. The constants are declared twice, once in MainForm and once in ReceiverMain. Both copies have to change, along with every caller in this file and the others, or the build breaks on the old names. A check should confirm the button still ends up at 204,295 with size 36×24.